When a batch of ПУ-6 forms is checked and one of them is a rejection form (PU6Type 'О'), the check that ties the special mark to the profession list is silently skipped for every form after it. A later form with a wrong profession reference goes unreported. Each form should be judged on its own, so that error is still raised.

The rule's Check method resets Messages at the start of each call but not _isRule103008Ignored. That field is probably set to true while a rejection form is being processed. Because the same rule instance is reused across the forms in one run, the flag carries over, and rule 103008 stays switched off for every form checked after the rejection one. The fix is to reset _isRule103008Ignored to false next to the Messages reset, so each call starts clean. I prefer this to building a new rule instance per form, because the rule already keeps its per-form state in fields and already clears Messages at the top of Check.

The test sets form 1 as a rejection form and gives form 2 IsOKRB = 1 with ProfessionId = 1. It runs PU6FormsChecker over the forms ordered by PU6Id, so the rejection form comes first. It then expects the row for ПЕТРОВ П.П. to carry the message about value 2 in the «Справочник профессий» field. Other fields that are set per form probably deserve a look as well.